The score-upload coroutine on MainClient is misspelled "Uplod", and its score parameter is "sorce". UserItem's wrapper also names its parameter "sore". These typos make the API awkward to find and call. They should read as Upload and score, with the upload behaviour left exactly as it is.

Today MainClient.Uplod(rankType, sorce, user) sends a DoRequest with MsgType.TheUploadA. It builds an UploadR from the game name, rank type and user, sets Score from sorce, and calls SetBool(rankType, false) when a player exists. The logic is fine; only the names are wrong. I'm renaming the method to Upload and the parameter to score, and updating the assignment to upR.Score to match. A compatibility alias under the old name isn't worth it, because the method is a plain public coroutine and callers can just be updated.

UserItem.Upload is the caller I know of. It forwards to MainClient.instance.Uplod, so it needs to call Upload instead, and I'll fix its "sore" parameter while I'm there. Any other call sites still need a search so the build doesn't break. A test should confirm that an upload still sends the same rank type, score and user.